When random colour mode is switched on, touch forces on the grid still use the fixed start colour, so the colour never visibly drifts over time. The smoothly interpolated random colour that gets computed each frame should be what touches apply whenever randomisation is enabled. Without it, the random colour option does nothing visible.

Each frame, the update path picks ForceColor from m_StartColor and uses it for touch and explosion forces. Separately, the colour-over-time logic advances m_ColorInterp. When it wraps, it shifts m_TargetColor into m_StartColor and picks a new random target. It then computes RandomColorInterp as a lerp between the two. That value is a local that nothing reads, so the blend is thrown away. The net effect is that forces only ever get m_StartColor, which jumps to a new colour each cycle instead of blending.

I'll store the blended colour in a field, m_RandomColorInterp, starting as Color.blue. That covers the first frame before any interpolation has run. ForceColor then picks this field when m_RandomiseColor is set and m_StartColor otherwise. I'd rather keep the value in a field than move the computation, because the order within the frame probably means forces use the previous frame's blend, and that lag is harmless. I still need to check that the interpolation step runs only when m_RandomiseColor is true, or that running it regardless does no harm. A test should check that with randomisation on, the applied colour moves smoothly between start and target. With it off, the colour should stay m_StartColor.